Local notifications scheduled with a DateTime fire at the wrong moment, or get dropped, when the device is not on UTC. The delay is off by the local UTC offset. Scheduling should honour the intended moment in every time zone, so that players get reminders when expected.

In LocalNotificationSet the code takes the DateTime that callers pass, which is probably a local time, and subtracts DateTime.UtcNow from it. The result is wrong by the device's UTC offset. The wrong seconds value then goes to LocalNotification.SendNotification. The quit-time check has its own flaw: it compares DateTime.Now with time, so it assumes local time while the delay math assumes UTC. I convert time with ToUniversalTime() in both places and compare it against DateTime.UtcNow. That way both the guard and the delay use one reference. Simply switching UtcNow to Now would avoid the conversion, but it stays fragile around DST changes and for callers that already pass UTC values.

One edge case needs care. ToUniversalTime treats a DateTime of Unspecified kind as local and converts it. A value of Utc kind passes through unchanged. Callers should probably be checked to see which kind they pass. A test should schedule a local time some minutes ahead on a non-UTC zone and assert that the delay passed to SendNotification matches.